The installer's manifest model is incomplete. It has no type for the manifest document as a whole or for a package entry (appId, zipFileName, stagingFolderName, configArtifacts). The artifact-type and rule-type enums that the existing descriptors use are also missing. The installer needs these to read a manifest and apply per-application configuration from an installation profile. Enum values should appear as readable strings in the manifest JSON.

This file defines the manifest descriptors, and `TextRuleDescriptor` already types `RuleType` as `TextRuleType`, but that enum is not declared. The profile applier also expects a package with `AppId` and `ConfigArtifacts`, an artifact type that is either Json or Text, and a JSON rule type. So I need a root manifest type with a version and a blob section, a package descriptor, and three enums. `BlobSection` is probably defined elsewhere and still needs a check. I'll default strings to empty and collections to new instances so a sparse manifest deserializes without nulls.

For the enums I'm using the generic `JsonStringEnumConverter<T>` as a type-level attribute instead of numeric values. That way manifests say "Json" or "ConnectionStrings" and stay readable unless the serializer options register a different converter for these enums. The `JsonRuleType` member names matter beyond serialization, because the applier uses `RuleType.ToString()` as the target section name in the config file. ConnectionStrings, IOSettings, LogsSettings and HubSettings must therefore match the section names. The applier treats any artifact type other than Json as Text. Tests should deserialize a sample manifest with string enum values and check the defaults when fields are omitted.